The profile (info) menu stacks up duplicate handlers each time it is closed and reopened. Afterwards a single tap on modify name, a single tap on modify phone, or a single name-change payment result triggers the action several times. Each open of the menu should respond exactly once per event, however many times the menu has been shown.

In OnEnable the menu registers four Messenger listeners: ClickSendGiftCode, ClickModifyName, ClickModifyPhone and pay_for_modify_name. OnDisable only removes ClickSendGiftCode, and the existing comment says as much. So every later enable adds another copy of SendGiftCode's three siblings, m_modifyname, m_modifyphone and ChangeName, and a broadcast then runs each once per past enable. The fix I want is to make OnDisable the mirror of OnEnable and remove the other three with the same generic types and delegates. I considered guarding the additions in OnEnable or moving registration to Start/OnDestroy instead. Pairing enable with disable is simpler, though, and it keeps the menu deaf while hidden, which suits a panel that is toggled.

The stale comment goes away with the leak. OnDestroy still needs a look, in case it also tries to remove these listeners and Messenger complains about removing one that is not registered. A test should open and close the profile menu more than once, broadcast ClickModifyName and pay_for_modify_name, and assert each handler runs exactly once.